In the store's purchase drawer, the local flag that enables or disables the controls is named the opposite of what it holds, so it reads as if "locked" controls get enabled. Make this read correctly without changing behavior, so the disable-while-busy rule is obvious to anyone reading it.

The drawer refresh sets a variable called `locked` to `!_busy` and assigns it to the `IsEnabled` of CurrencyPanel, ServerPanel, QuantityBox, QtyMinus, QtyPlus, SendNowSwitch and DrawerClose. The value is true when no purchase is in flight, meaning the controls can be edited. So the name says the reverse of what it holds. The behavior is right and matches the comment above it, but anyone reading it could easily "fix" it by flipping the condition and lock the drawer while idle.

I'm renaming the local to `editable` and leaving the logic as it is. I considered inverting the value and assigning `!locked`, but that adds a negation at every use for nothing. `editable` pairs naturally with `IsEnabled`. Nothing outside this method uses the local, so nothing else needs to change. A test would still check that all seven controls are disabled while `_busy` is true and enabled when it is false.